A Biztax (XBRL) import that creates a new dossier is being added next to the existing importers. The Adsolut importer has to keep building alongside it. It also has to keep recording the export as the sync file and marking the dossier's link type as Adsolut. The Aangiftes types must also be usable in this importer.

Right now the importer sets Dossier.XmlSyncFile to the chosen file and sets DossierKoppelingType to Biztax.Entities.DossierKoppelingTypes.Adsolut, which is a partly qualified name. Inside namespace Velrorel.Venb.Services.Importers, the leading Biztax segment is found by walking outward until Velrorel.Biztax matches. The Biztax import work probably brings in a closer symbol called Biztax, such as a namespace under the Venb importers. That would capture the lookup and break the reference. The ExactOnline importer interface has the same partial names on LoadBedrijfsgegevens and LoadBalans, so it needs the same fix.

I'm writing the full Velrorel.Biztax.Entities path instead of adding an alias. It is explicit and can't be shadowed by a nearer Biztax. I'm also adding the using for Velrorel.Biztax.Aangiftes here. Nothing changes at runtime. A build check is the real test, plus a check that after import the dossier's link type is still Adsolut and XmlSyncFile equals the filename.